The room list page for the Super Dragon (Deluxe) tables is hard to read and maintain because the row items and the room list event payload use short names that say nothing about what they do: the method that binds a row to a list position, the pair that reads and sets the row's bound position, and the type and field carrying the queried room list. Anyone touching the scroll or sorting logic has to reverse-engineer them each time. I want those members to have descriptive names, with the page's behaviour exactly as it is today.

The page keeps two pools of pooled row items, one for landscape and one for portrait. When the list is re-sorted, every item gets `lem(-1)`, so its stored index becomes -1. The scroll handlers then call `lel()` on the first item of the pool to get the start the pool last showed. They return early only when that value equals the new start and is not -1. Otherwise they walk the pool and call `krc(index, roomId, playerName)`. Only when that returns true is the item repositioned and activated, and the landscape layout adds an extra 40 offset. Separately, `OnRoomListQueried` casts its event payload to `gd`, reads the proto out of `pq`, and uses `pq.showJetton` for both chip labels.

Nothing here is broken. The problem is that `krc`, `lel`, `lem`, `gd` and `pq` are opaque. The comments in this file already have to explain them ("reports the row it last showed through lel", "only repositioned and shown when krc returns true"). That is a sign the names carry no meaning. The doc comments on the item class and the payload type already say what these are: it binds the row to a list position, it gives the list position shown (-1 when unbound), and the payload is the room list for GlobalEventNotify event 40. So I'll rename them to Bind, GetIndex, SetIndex, SuperDragonDeluxeRoomListEvent and data, and update the comments that refer to the old names so they still read correctly.

I could add descriptive wrappers and keep the old members, but that leaves two names for one thing and invites drift. These members are all internal, so every caller lives in this assembly and a straight rename is contained. Beyond this page and the item class, the one other place I need to update is where LobbyManager builds the payload in its object initializer before firing `SLOT_ROOM_LIST_EVENT`. I still need to search the project for any other construction of `gd` or reads of `pq`, and for anything that looks these members up by string, such as reflection or an inspector binding. A missed string reference would fail only at runtime.

There are a few points to check. In `OnRoomListQueried` the handler parameter is named `data`, and the payload field will also be `data`. That is fine because the field is always reached through `roomInfo.data`, but I'll read it twice to make sure nothing accidentally uses the parameter where the field was meant. In LobbyManager the local is also called `data`, and inside the initializer `data =` binds to the member of the new object, which is what I want. JsonUtility deserialises into `SC_SUBS_QUERY_ROOMLIST` itself, not the wrapper, so renaming the wrapper's field does not touch any JSON field names.

The -1 convention must survive intact. `SetIndex(-1)` has to keep clearing the row so the next scroll always rebinds, and the early-return condition must stay "equal and not -1". I'm only changing names, so the comparisons, the offset, and the order of unbinding before the sort stay exactly as they are.

For verification, the project has to compile with no leftover references to the old names. A quick test should confirm three things. After a sort, both pools rebind even when the scroll position hasn't moved. Scrolling to the same start without a sort does not rebind. When a room list event arrives, both chip labels show the dotted `showJetton` value. If there is any test harness for GlobalEventNotify, firing event 40 with the renamed payload type should reach the handler without a cast failure.